On Mono, typing into the empty new row at the bottom of the category, item and service-tax challan grids does not work. The row gets added and then dropped, the next cell left cancels what was typed, and the client can end. Users should be able to type one row after another into these grids, pick combo-box values by name, and save, just as they can on .NET. The category code still has to show in capitals. The current billing test cannot catch this because it puts rows straight into the screens' lists instead of typing them.

The billing test today sets up a company, a category and an item in one method, and it goes around the grids. For the category screen it builds the form, reaches into its private `mMstCItems` list with `Field`, adds a ready-made `Mst_Byl_Catgory`, opens the form and calls `ControlsChangedHandler` by hand so the screen thinks something changed. The item screen is set up the same way through `mMstPItems`. Save then writes what was placed in the lists. None of this touches the grid's new row, the editing control, the combo-box cells or the commit that happens when a cell is left. Those are exactly the places where Mono's DataGridView goes wrong.

The cause is in how Mono handles a bound grid's new row. It adds the list's new item as soon as the new row is entered and removes that row while it is still current. It then treats the item as its new row, so the next commit or cell change moves to yet another new row and cancels what was typed. The fix belongs in a shared helper that the category, item and challan screens call once their list is bound. Under Mono it steps off the new row before Mono removes it, so the typed item becomes a row of its own with a fresh new row below it, as on .NET. On the category screen there is a second Mono problem. CellValidated fires before the typed value is set, so the upper-casing has to run on CellValueChanged there. The `ResetBindings` call that refreshes the cell has to be skipped on Mono, because a reset during Mono's commit commits again.

For this test file I want tests that type the way a user does. I'd rather not keep injecting rows and only patch the forms, because injected rows would pass whether or not the new row works. A shared `TypeCell` in the test helper makes the cell current, begins an edit, sets the editing control's text or picks the combo item whose text matches exactly, marks the cell dirty, moves on as Tab would, and pumps messages. The challan test uses it too. This class probably inherits it, so it can call it unqualified.

I'll split the current test in two. The first saves the company, then types two categories into the new row, the first as lowercase "aud". It checks that the cell shows "AUD", saves, and expects no errors. It also expects the form to be disposed, since a saved screen closes without asking. It reads back the company name and the sorted pairs "AUD:Audit" and "RET:Returns". The second seeds two categories directly through `MstBylCatgrySave` and then types two items. The first item sets service tax "Yes" and category "Audit" by name. The second sets only "Returns" and leaves tax at "No".

Edge cases the second test has to pin down: after reopening, the grid shows names, not stored codes or numbers. Changing the category of a row that is already stored is kept on save. The final retrieve gives "Audit fees:RET:2" and "Return of income:RET:1", so "Yes" maps to 2 and the untouched "No" to 1. That matches the old assertion that an unchosen service tax is 1. A row left untyped stays behind as an empty item, and the screens drop it at save. It must not turn up as an extra record, and the exact sorted arrays guard against that.

The forms need the helper call after binding, and the category screen needs the Mono-only handler and the guarded reset.